While the welcome quest is still in front of the player, the root menu's buttons (Continue, New campaign, Load campaign and the settings entries) should stay out of sight until it is done. Today they all sit directly on the Entries page, so nothing lets the menu hide them alone without hiding the whole page.

Right now the scene builder creates Continue, NewCampaign and LoadCampaign directly under the Entries page, and SettingsPage.BuildRootEntries adds its entries there too. RootMenuController gets references to each button but has no single object it can switch off to hide them as a set. Toggling the Entries page itself would clash with the page system, since that page has _exitOnNewPagePush set and the menu controller owns its visibility. So I'll make a "Buttons" node under Entries, parent all the buttons and the settings entries to it, and give its GameObject to the controller as _entries. The controller can then toggle that node while the welcome quest is showing, and the page stays where it is.

The catch is that every button path gains a segment: Canvas/RootMenu/Entries/Continue becomes Canvas/RootMenu/Entries/Buttons/Continue. Every test that clicks, points at or checks those paths has to be updated, including the Summary and Label children. Checks that only test whether "Canvas/RootMenu/Entries" is absent still hold as written. Tests should confirm the buttons are hidden during the welcome, appear afterwards, and still work when clicked at their new paths.